The TDataSetManagerFile wrapper reads its MSS URL and stage options by treating raw bytes in the native object as a TString and calling Data() through that cast. This relies on the compiled-in TString layout and on unmanaged TString method calls. It breaks if the ROOT build lays out TString differently from the one the wrapper was generated against. GetMSSUrl, GetStageOpts, MSSUrl and StageOpts should return the correct strings whatever the TString data-member offset is in the ROOT build actually loaded.

Right now the four accessors take `_instance`, add a fixed byte offset (376 for the MSS URL, 392 for the stage options), cast the result to `TString*` and call `Data()` to get the char pointer for `new String`. The member offset inside TDataSetManagerFile is hard-coded, and so is the layout of TString itself, because `Data()` is compiled against one particular definition of TString. If that layout differs from the one the wrapper was built for, these getters read the wrong memory.

I want to keep the outer offsets of 376 and 392 as they are, and stop calling into TString. Instead I add the offset of TString's data field, `Offsets.g_TString_fData`, and read the char pointer through a helper, `ROOTNETFieldOffset.Add_`, which probably resolves the pointer stored at that address. That needs a using for `ROOTNETAssemblyManagerProof`. I have to confirm that `g_TString_fData` is filled in before any wrapper runs, and that `Add_` dereferences the field instead of returning its address. I also have to confirm that TString's field really holds a char pointer at that offset, since short-string optimised layouts would break this.

Other generated wrappers that read TString members the same way probably need the same treatment. A test should build a TDataSetManagerFile with a known MSS URL and stage options, then check that the method and property forms of each return identical, correct text, including empty strings.